Every wrapper for a PostgreSQL function in the DAL's Funcoes layer hand-writes its own "select * from fnc_...(...)" text and then builds a matching parameter for each argument, with a null-to-DBNull conversion repeated each time. This is verbose, and the SQL placeholders and the parameter list can drift apart. I want each wrapper to state only the function name and its arguments, each with its SQL type, and get back the rows, with nulls still passed correctly.

Right now each Executar calls contexto.Consultar with a literal SQL string naming every parameter with an explicit cast, such as @grupo::integer, and then a separate NpgsqlParameter per argument wrapped in (object)x ?? DBNull.Value. The name, the cast and the value live in two different places, and nothing ties them together except care. The ticketlog wrapper already avoids some of this with positional p0..pn names built in a loop, but that loop sits in that one file.

I'll turn that positional idea into one method on the context, Funcao<T>, taking the function name and a params array of (valor, tipo) tuples. It builds "@p{i}::{tipo}" for each argument, joins them into the call, and maps null values to DBNull.Value before handing off to Consultar. I keep an explicit SQL type per argument instead of inferring it from the CLR type, because a null carries no type, and the casts are what let PostgreSQL pick the function with nulls present. The wrappers that use this no longer need Npgsql, so their using goes, and the base file gains it. Since Select is used there, whether System.Linq is already imported still needs a look. One small behaviour difference: the notfis wrapper used to pass usuario without a cast, and it will now be cast to integer.

Argument order becomes what matters, so a test should check the generated SQL text for a known name and argument list, that null arguments go out as DBNull, and that each converted wrapper still returns the same rows.